Many scripts that clone prefabs still cast the result of Instantiate to GameObject, using either `as GameObject` or a `(GameObject)` prefix cast. Recent Unity versions make this cast redundant. It adds noise and IDE warnings. The clone sites should read cleanly without the casts, and behaviour should stay the same.

In CardSelectManager, the remove button and each card icon button are created with `GameObject.Instantiate(iconPrefab) as GameObject`. The same pattern shows up across the project, either as `as GameObject` or as a prefix `(GameObject)` cast. Unity's generic `Instantiate<T>(T original)` returns the same type as the prefab it is given. So if `iconPrefab` is declared as a GameObject, the call already returns one and the cast does nothing. That holds for the position/rotation overload used elsewhere too. I'm probably right that these prefab fields are GameObject-typed, but I should confirm each declaration. If any field is typed as `Object`, dropping the cast would fail to compile.

The fix is to delete the cast and keep the call. I leave `GameObject.Instantiate` and `UnityEngine.Object.Instantiate` qualified as they are, to avoid churn. Nothing at runtime should change. The check is simply that the project compiles and the icon lists still populate as they do now.